The test client that plays an app against the hub starts sending as soon as it is constructed, even when it is meant to open with a Hello handshake. A real app waits until the hub has answered the Hello before it speaks, so tests can race the handshake and fail at random. The waits for packets, values and documents are also short enough to fail on a slow machine. Tests also have no way to tell that the hub hung up or that the socket failed. The client should act like a real app, give slow runs more time, and report a closed connection.

Right now the TestApp constructor stores io, serial and profile, starts a background thread running Read(hello), and returns at once. Whatever the test sends next can reach the hub before the hub has handled the Hello, which no real app does. The receive loop in Read swallows any exception and then just ends, so a test that is waiting gets a null after a timeout and cannot tell a missing reply from a dropped connection. WaitFor, Value and Doc all default to 5000 ms.

I'll make the constructor block when hello is true until the first packet whose first byte is not 1 arrives. The Hello itself seems to be type 1, so the first packet of any other type shows the hub has taken it. If nothing like that arrives, I'll throw a TimeoutException saying the hub took no Hello, so the test fails at the handshake and not with some later confusing assertion. I could have added a separate "ready" call for tests to make, but every test would then have to remember it, so it belongs in the constructor. When hello is false the constructor keeps returning straight away. I'll raise all three defaults to 10000 ms, and the handshake wait uses that default too. After the catch in Read I'll set a public Closed property with a private setter. It is set on both a clean end of stream and a failure, which is all the summary promises.

A test should pin down these things: a hello-enabled TestApp is not returned until the hub has sent something past the Hello, construction throws when the hub never answers, and Closed becomes true after the hub drops the socket. Callers that pass their own ms values are not affected.